When the manual print-barcode state changes, the controller never reacts the way it does for the small-weight confirmation, so nothing follows from toggling it. Also, the PC alarm group settings are not read or applied when a group's stations are loaded. Both need handling so the behaviour is consistent.

In the constructor, SmallWeightConfirm and ManualPrintBarcode are both created as StateValueModel instances, but only SmallWeightConfirm has its ValueChange event hooked to StateValue_ValueChange. As a result, changes to ManualPrintBarcode are silently ignored. The fix is to subscribe ManualPrintBarcode to the same handler. That handler probably needs to tell the two sources apart, probably by sender, and I still need to check that. Reusing the shared handler is simpler than writing a separate one, because both are state values of the same kind.

In the loop that increments bucket and calls GetGroupSetStation, I also want the PC alarm group configuration read and then written alongside it, so I call GetGroupSetPCAlarm followed by SetGroupSetPCAlarm. Both methods belong to the wider change and need to exist. Any exception they throw falls into the existing catch. A test should check that changing ManualPrintBarcode fires StateValue_ValueChange. It should also check that the PC alarm settings are fetched and applied on each pass.